The code that converts dimension entities to and from our records is hard to read because of its variable names. In the method that builds a `Dim` from an aligned or linear dimension, the incoming dimension is called `line`, which suggests a plain line entity. The record being built is called `temp`. The reverse method also uses `temp` for the dimension entity it creates. Please rename these so each name says what it holds. Nothing about the values written or read may change, including coordinates, layer index, scale, rotation, DimType and DimLength.

Right now `Dim.CreateLine` takes a `DxfDimension.Aligned` named `line` and fills a local `Dim` named `temp`. It copies the two extension line start points and the dimension line location, flipping each Y against `ylim`. It stores the layer one above its index in `model.Layers`. It multiplies text height and arrow size by the style's `ScaleFactor` and takes `DimText` from `GetMeasurement()`. When the value is a `DxfDimension.Linear`, it converts the rotation from radians to degrees and sets `DimType` to 1. Otherwise it sets `Rotation` and `DimLength` to 0. After both branches, `DimLength` is overwritten with the measurement. `CreateEntity` goes the other way. It builds either a `Linear` with the rotation converted back to radians or a plain `Aligned`, in a local also called `temp`. It sets the points with Y flipped against `data.YLIM`, assigns the current dimension style and the layer through `helper.getlayer`, adds the entity to the model, and returns it.

The problem is only in the names. `line` is misleading in a file where the other record types read real line, arc and circle entities through methods also called `CreateLine`. Someone skimming could take it for a `DxfLine`. `temp` tells the reader nothing, and it means different things in the two methods: the output record in one and the DXF entity in the other. I'll call the incoming entity `dimension` and the record `dim`. In `CreateEntity` the entity becomes `dimension` too, so a given name means the same kind of object in both directions. The same cleanup is going into sibling files: `arc` becomes `circle` where it is really a `DxfCircle`, `aa`/`bb` become `lastrow`/`lastcol`, and `data1` becomes `ed`. This file should match them.

I'm keeping the method name `CreateLine`. It is probably called from the export code alongside `daire.CreateLine` and the others, and renaming it would reach into callers for no gain in this pass. I'm also not touching the `DimLength` assignment in the else branch, even though the final assignment replaces it. Reshaping the control flow belongs in a separate change where behavior differences can be reviewed on their own. This pass should be a rename and nothing else. The pattern variable `linear` already reads well, so it stays.

On collisions: a local `dim` next to the type `Dim` is legal in C#, because the names differ in case, and nothing else in `CreateLine` is named `dim`. In `CreateEntity` the parameters are `model` and `data`, so `dimension` does not shadow anything. I need to rename every use, including the operands inside the scale-factor products and the `model.Entities.Add` and `return` lines. A missed one would either fail to compile or, worse, still compile against some other identifier. Since `line` and `temp` vanish from both methods entirely, compile errors should catch any stragglers.

Nothing outside these two methods has to change for this file, since parameter and local names are invisible to callers. The one exception would be a caller using a named argument like `line:`. That is worth a quick search, but it probably doesn't exist.

A test should confirm the output is unchanged. For a linear dimension, `CreateLine` should give `DimType` 1 and the rotation in degrees. The Y values should be flipped against `ylim`, the layer should be index plus one, `TextH` and `ArrowSize` should be scaled by the style factor, and `DimLength` and `DimText` should equal the measurement. For an aligned dimension it should give `DimType` 0 and `Rotation` 0, with `DimLength` still equal to the measurement. Passing a record through `CreateEntity` should give back the matching entity type, with the original points and the rotation back in radians.